There is no test checking that the level table loaded from served data covers every player level. Lookups for a level above the maximum, or for level 0, could quietly return the wrong experience value. I want a regression test that pins this behaviour down.

The existing tests in DataStaticTests reset StaticDatar, initialise it from ServedData(), and check the class and base dictionaries. Nothing exercises m_NLevel_dic or m_level_dic. I only change the test file, so I am describing behaviour I expect GetExpByLv to have already, not adding it. The expected behaviour is clamping. A level past LevelHelper.MaxLv, and I use MaxLv + 5, should give the exp of the MaxLv row. Level 0 should give the exp of level 1. I also want m_level_dic to have an entry at MaxLv, so that the two level tables cannot drift apart.

I follow the existing pattern of Release() followed by Init(ServedData()) so the test does not depend on state left by other tests. I compare against the table's own rows and avoid hardcoding exp numbers, so the test holds if the data is retuned. If GetExpByLv does not actually clamp, this test is where that shows up.